Every caller of ObjectManager's RescanPathCollision and DestroyAllObjects has to pass an argument, even when it only wants the ordinary case: an immediate rescan, or destroying everything including the local PC. Callers should be able to leave the argument out and get that common behaviour.

Right now RescanPathCollision takes a required float delayTime, and DestroyAllObjects takes a required bool exceptLocalPC. The comment on DestroyAllObjects says the local PC survives only when exceptLocalPC is true. So false, meaning destroy everything, is the natural default, and a zero delay is the natural default for a rescan. Per the comment on RescanPathCollision, repeated calls restart the delay so that only one scan runs after the last request. A zero default should keep that behaviour, just with no wait. I add C# optional parameters instead of overloads. That keeps a single method body for each, and existing calls that pass explicit values compile unchanged.

One edge case needs a look. If RescanPathCollision or DestroyAllObjects is ever invoked by name, for example through SendMessage or Invoke, an optional parameter does not help, because those paths do not pass arguments. Callers in other files that gain the shorter form also need checking so they really mean a zero delay or a full destroy. A test should confirm that DestroyAllObjects() with no argument removes the local PC, and that RescanPathCollision() still results in exactly one scan.